The shop and editor tests each copy the same steps for getting a player past the onboarding tutorials and onto the home screen. The copies can drift apart when that flow changes. Both should share one way of reaching home, so a change to the flow is made once.

Today ShopTests.Home launches the session. It finds the ServerPlayer whose Token matches the "token" pref and sets OnboardingTutorialsCompleted to the size of the "onboarding" list. It runs the setup callback, launches again, clicks Play and waits one second. It then clears Server.Actions. EditorTests.Editor repeats the same sequence almost word for word, with an optional prepare callback, before going on to Community and Create. I want both to call a shared HomeTests.Home(session, setup) that does the launch-to-home part. ShopTests keeps its own clearing of Server.Actions, because only the shop tests care about starting from a clean record. That is why the clearing stays out of the shared helper.

One edge case: EditorTests passes a prepare that may be null. The shared helper probably needs to tolerate a null callback, as the old code did with ?.Invoke, so I still need to check that. HomeTests.Home has to return the ServerPlayer it found. The existing shop and editor tests should pass unchanged, which shows the helper reproduces the old steps.